Text-to-speech fails when the dialog comes from a table set in the scene instead of a dialog file: the conversation never reaches its later nodes. Spoken dialog should work whatever the dialog's source is, so scene-defined dialogs can use text-to-speech too.

AgentConversationController builds a per-dialog audio subdirectory from the "dialogpath" PlayerPref. It splits that path on '/' and always takes element [1], then strips the extension to get dialogName for speech_component.FileName. That only works when the path has at least two segments. When the dialog is set in the scene, the stored path probably has no slash at all. Indexing [1] then throws, and the conversation stops. With deeper paths, index [1] also picks a folder rather than the file name. Taking the last segment of the split fixes both cases and keeps the current string handling. I could switch to Path.GetFileNameWithoutExtension, but the one-index change is enough. An empty path just gives an empty dialogName and no crash.

The test goes into the existing audio test. It uses a Play with loadDialogFromFile=false, a CombinedDialogcsvFile built from Play.Table (Start → a1 → end), and useTextToSpeech=true. It clicks Dialog/Start, then checks that "Dialog/end [Button] Bye" appears within "wait 4". That shows speech generation no longer stops the dialog from moving forward.